The configuration code still uses block-scoped namespaces, so every type sits one indent level deeper than it needs to. Other parts of the client are moving to file-scoped namespaces and leaning on implicit usings. This file should match that style so the codebase reads the same throughout, and the behaviour of the services configuration must stay exactly as it is now.

Right now this file declares `IServicesConfiguration` and `ServicesConfiguration` inside a braced `Unity.Licensing.Client.Configuration` namespace. `ServicesConfiguration` has a parameterless constructor and one that takes an `IConfiguration`. `Initialize` builds the configuration through `BuildClientConfiguration`. `GetConfigurationOrDefault` returns `section.Get<T>()` when the section exists and the default otherwise. Nothing is broken. What's wrong is consistency: the neighbouring configuration and services files are getting the same file-scoped namespace treatment. I'll convert to the file-scoped form and dedent the bodies, leaving every member, signature and statement as it is. The `Microsoft.Extensions.Configuration` using stays because it isn't implicit.

I could also turn `ServicesConfiguration` into a primary constructor, as is being done for `ReplicationService`. I won't. `m_Configuration` is reassigned in `Initialize`, and the parameterless constructor leaves it null until `Initialize` runs, so a primary constructor doesn't fit cleanly. One thing this leaves in place: calling `GetConfigurationOrDefault` before `Initialize` on the parameterless path would dereference a null `m_Configuration`. No behaviour changes, so existing tests should pass unchanged. The only check needed is that the project builds with file-scoped namespaces, which requires C# 10 or later.